The custom list box and its drop-down popup misdraw whenever Windows repaints only part of them, for example when another window is dragged across the open popup. The border, highlight and item text get squeezed into the damaged area instead of staying where they belong. Calling GrabEnum with a smaller enum can also leave the selection pointing past the last item, so the popup throws when it opens. Painting should also stop leaking brushes. The popup's duration timer should stop for good once it closes the popup. All the owner-drawn controls should look right after any repaint.

The popup's paint handler lays out everything from e.ClipRectangle. That covers the rounded background, the white inner band, the separator under the header row, the selected-row highlight and every text rectangle. It also hands the same PaintEventArgs to Border.DrawBorder, which builds its rounded paths from the clip rectangle. The clip rectangle is only the region being invalidated. It matches the control's bounds only on a full repaint. On a partial repaint the whole layout is computed relative to a small strip, so the border and rows are drawn at the wrong place and size. Only the part inside the clip lands on screen, and it is wrong. The same pattern runs through the other owner-drawn controls that call Border.DrawBorder.

The fix is to lay everything out from ClientRectangle and let the Graphics object's own clipping throw away whatever falls outside the invalid region. For the call to Border.DrawBorder I will pass a new PaintEventArgs built from e.Graphics and ClientRectangle. I will not change DrawBorder's signature, because it is a shared static that several controls already call with a PaintEventArgs. Each caller can wrap its client rectangle the same way, so the button, check button, label and border control need the same one-line change. Any other place that computes geometry from ClipRectangle, such as centring images or text, should switch to ClientRectangle too. Filling the background with the clip rectangle is still fine, since that fill only needs to cover what is being repainted.

The brushes in the popup's paint are created on every paint and never disposed. Each one holds a GDI handle, so I will declare them with using. That covers backBrush, selectedItemBrush, tempBrush, textBrush and whiteInnerBrush. The other controls create brushes and StringFormats the same way and need the same treatment. In TextButton, the fore brush is shared from Brushes.Silver when the button is disabled, so only the brush it creates itself may be disposed. In this file the rounded-rectangle paths passed to FillPath, and the StringFormat, probably need the same look as well.

GrabEnum clears Items and refills them from Enum.GetNames, but it leaves _SelectedIndex alone. If the new enum has too few names for the index, the index points past the end. The popup then indexes ParentListBox.Items with SelectedIndex when drawing the header, and that throws. I will reset the index to 0 when it is at or beyond Items.Count, and leave it unchanged otherwise, as the doc comment already promises. I will go through the SelectedIndex setter rather than the field, so whatever the setter does, probably invalidating or raising a change notification, still happens. An enum with no names still ends with index 0 and no items. The popup comment already requires non-empty Items, so that case needs a look at the setter.

The popup closes itself from tmrDuration_Tick. I will dispose the timer there before calling Close, so it cannot tick again while the form is closing or afterwards. The timer is used only for this one close, so losing it is fine.

A test should paint the popup and a bordered control once through a full client-area PaintEventArgs. It should then paint again through a PaintEventArgs whose clip is a sub-rectangle, and check that the pixels inside that sub-rectangle match the full render. It should also pin down that GrabEnum with a shorter enum after selecting a high index leaves SelectedIndex at 0. It should check that a smaller index survives GrabEnum unchanged, and that opening the popup afterwards does not throw.